Several test classes each carry their own private copy of the same reflection helpers: reading a private field, raising a control's event, clicking, and waiting while messages are pumped. The copies have already drifted in name, signature and behaviour. The suite should have one shared set that every test class uses, so the helpers behave the same everywhere and are fixed in one place.

The copies disagree today. One class names the field reader Field and the others call it Get, and one Get accepts only a DisplayControlPanel. One class names the pump helper Pump and another calls it WaitFor. Raise takes EventArgs in one class and object in another. One WaitFor sleeps without calling Application.DoEvents and has a fixed 3000 ms limit. TestHost is already the static class every test class can reach, so I am moving one public version of each helper there. Test classes pick them up through a using static directive, which keeps call sites short and avoids a base class that xunit fixtures would complicate.

For the merged versions, Get reads public or non-public instance fields of any object. Raise takes object args, so MouseEventArgs and KeyPressEventArgs both fit, and Click goes through it. WaitFor pumps messages with a default limit of 5000 ms. The receiver test's WaitFor never pumped, so calling DoEvents there should be harmless, but I still need to look at it. Its limit also becomes 5000 ms. Classes that keep a Click overload of their own, such as Click(DisplayControlPanel, string), still resolve correctly because a class's own Click hides the imported one. Pump callers are renamed to WaitFor. The existing tests passing unchanged is the check.